The symbol editor under Tools > Symbol Editor... lets a user draw a picture, but saving it goes nowhere. Neither "Save as New Symbol" nor "Save and Edit Properties" adds the picture to the user's symbol library. When a project's picture is edited, the result is not kept in the open project either. On a fresh blank picture, the first stroke also cannot be undone. Saving should make a real library symbol, after the properties dialog where the user asked for it, or a project image when editing a project's symbol. Undo should work from the first stroke.

Today EditSymbolImage picks one of two constructors. With no symbol, it opens the editor on a bare 256 by 256 size. Otherwise it opens it on the symbol's first native image. After an OK or Yes result it wraps editor.GetCompositeBitmap() in a new SymbolReference and returns it. That reference lives only in memory. Nothing registers it with the language manager or the project's media manager, so the user's drawing disappears unless the caller does something with it. The two save menu items produce the two results, and today they end up in the same place.

The undo problem looks like it comes from the size-only constructor. There is probably no starting image for the undo history to go back to, so the first stroke has nothing to undo. The simplest fix is to always pass a picture: the symbol's image, or a new 256 by 256 Bitmap when there is none. Then there is one constructor path, and the editor treats a blank start like any other picture.

For saving, I split on the dialog result. An OK with saveToProject and an open CurrentWindow goes to the project. I create a linked image through the project's MediaManager and return a SymbolReference tied to that media manager. Every other case goes to the user's library. Rather than write a second way to add symbols, I reuse Dialogs.SymbolDataEditor. I seed it the way an imported symbol is seeded: the "Cat:Imported Symbols" and "Generic:Custom" tag cores, each only if TagBoss knows it, plus the default label "New Symbol". For Yes, I show the dialog and return null if it is cancelled. For OK, I don't show it and call SetInfoFromControls instead. Either way, LanguageManager.AddSymbol gets the dialog's labels, tags, images and POS. This keeps one route to the library, so the defaults stay the same as the symbol browser's. Save and Edit Properties always goes to the library, even from a project edit.

Some edge cases need care. The dialog result has to be read before the editor is disposed, and the composite bitmap has to be taken before disposal too. A missing tag must not put a null in the seed list. With no open window, a project save falls back to the library. The doc comment needs to describe these destinations.

The first test drives the real UI through the Tools menu. A stroke across the middle, Undo, Redo, then a save item. The first test checks four things. No "New Symbol" exists beforehand. After undo the pixel's alpha is 0. After "Save as New Symbol" the library symbol has a black pixel there. "Save and Edit Properties" with a unique label from a Guid creates that symbol. The second test opens a project and calls EditSymbolImage with saveToProject. It checks that the identifier starts with "IMAGE:" and that the image loaded back from the media manager holds the stroke.